The tyre condition administration wizard's list step is out of step with the shared wizard and lookup APIs that the other administration wizards (special condition, seat material, letter) now use. Its view is initialised from a view definition source the other list steps no longer use. It refers to wizard buttons and a lookup collection by names that no longer match. The step should initialise its list the same way as its siblings, hide Next and Finish, and relabel Cancel as Close. It should keep listing and creating tyre condition entries for the current vehicle class.

Today the tyre condition list step does three things against the shared APIs. WizardOpening initialises the list with ViewDefinitionSource.Default and the step title from MC3DesktopResources. WizardOpened hides two buttons via AppWizardButton.btnNext and btnFinish and captions btnCancel with GLOBAL_CLOSE. RefreshView and NewEntity go through SelectLookupExternalCollectionAdmin and CreateLookupExternal with LookupExternalCollection.TyreCondition. The sibling list steps are being moved to ViewDefinitionSource.ClassCode, to the plain button names Back, Next and Cancel, and to collection names such as SaleSpecialConditions and VehicleSeatMaterial. So this step's Default view source, btn-prefixed button names and TyreCondition collection no longer match what the other steps use.

I want the smallest correction that keeps behaviour. The view source becomes ClassCode, matching the special condition, seat material and new letter list steps. The buttons map one-to-one: btnNext becomes Next, btnCancel becomes Cancel. btnFinish has no obvious sibling counterpart, because the other steps hide Back and Next rather than Finish. The enum member used for the finish button is Finished, so I use that. The collection becomes VehicleTyreCondition, following the Vehicle-prefixed naming that seat material uses. I keep the same button semantics as before: Next and Finish hidden, Cancel relabelled Close. I don't copy the siblings and hide Back instead. That would change what users see on this step, and the task is alignment, not redesign. Caption text, the title resource and the navigation to StepId.EntityEdit with OperationId.Add stay as they are.

The risky edge is the collection rename. Both the admin select and the create call must use the same member. Otherwise newly created entries would land in a collection that the list never shows. Data already stored for tyre conditions has to still resolve under VehicleTyreCondition. That depends on the enum's underlying value, which I still need to check. Other callers of the old names, such as the edit step of this wizard, probably need the same update.

A test should pin three things. The list step loads exactly the VehicleTyreCondition entries for WizContext.CurrentVehicleClass. Adding an entry creates it in that same collection and navigates to the edit step with the Add operation. On opening, Next and Finished are hidden and Cancel carries the close caption.